In calibration behavior, the choice of which events are adjusted in the calibrated portion keys off the NoOffset reference offset type together with Station. The code's own comment says only Along and Station offsets belong on this path, with network-value offsets going through the regenerate-shape path in ApplyBehavior. Events referenced by an Along offset should therefore be handled in the calibrated portion, for both point and line events, so that calibrating a route treats them correctly and consistently with the rest of the event behavior code.

Right now the calibration code decides how to treat an event by its ReferenceOffsetType. It checks this in four places. Two are dispatch points in ApplyBehavior, one for point events and one for line events. Each sends an event to HandlePointEventsInCalibratedPortion or HandleLineEventsInCalibratedPortions only when the type is NoOffset or Station. The other two are guard clauses inside the helpers, which return early unless the type is NoOffset or Station.

The comment above one guard already states the intent: Along and Station are handled here, and network-value offsets take the regenerate-shape path. The code tests NoOffset instead, so the condition and the stated intent disagree. Other behavior classes are being moved off NoOffset at the same time, so this enum member is probably being reworked. This file needs to name the type it actually means.

The fix is to swap NoOffset for Along in all four places and leave the Station comparison as it is. I considered changing only the dispatch points and relying on the helpers. That would leave the guards rejecting Along events, and the calibrated path would quietly do nothing. The dispatch and the guards have to agree.

After the change, an event whose type is neither Along nor Station skips the calibrated handlers. The calibrate type, EventMeasureConstant with a non-featurized event, still returns early first in the guard that checks it. I still need to check every other reference to NoOffset across the project, because any leftover use will no longer compile or will misroute events.

Tests should cover four cases. Point and line events with Along or Station offsets reach the calibrated-portion handlers. Events with other offset types do not reach them. Each helper returns without touching the repository when it is called directly with a non-Along, non-Station event.